GA4 events are always posted to Google's fixed collect endpoint, so there is no way to send them to a proxy, a debug endpoint or a local test server. Make the collect address configurable, through an environment variable or an app setting, with Google's endpoint as the default.

Right now the `url` field is built with `String.Format` from a hard-coded collect address plus `GA4Service._measurementId` and `GA4Service._appKey`. Pointing the tracer anywhere else, such as a validation endpoint, a capture server in tests, or a corporate relay, means rebuilding the code. I want the base address resolved at runtime while the query string keeps the same shape.

I'll add a small static resolver. It checks the `GA4_COLLECT_URL` environment variable first, then the `GA4CollectUrl` key in `ConfigurationManager.AppSettings`, and otherwise falls back to the Google address. The environment variable comes first so a test harness or an operator can override a shipped config without editing it. Empty strings are treated the same as missing values, so an empty setting still ends up at Google rather than producing a bare query string. I need the `System.Configuration` using, and the project probably needs a reference to that assembly, which I still have to check. The caller must give the address without a query string, because I append "?measurement_id=" directly. Tests should check each source on its own, the precedence between them, and the default when both are empty.